The viewer's code-behind has some small readability problems. The four checkable context-menu entries (full screen, keep ratio, event sound, event effect) live in locals named MenuItemBold through MenuItemBold3. Those names say nothing about what each item controls, so it is easy to mix them up when wiring or changing them. A few places also store a value in a throwaway local only to pass it on once. I want this tidied so the menu setup and the timer and default-view code read plainly. Behaviour should stay exactly as it is.

The context-menu builder in this view creates four FMenuItem instances by hand because they need IsCheckable and an initial IsChecked. Full screen starts unchecked. Keep ratio starts checked. Event sound follows IsEventSoundEnabled, and event visual follows IsEventVisual. All four sit in locals called MenuItemBold, MenuItemBold1, MenuItemBold2 and MenuItemBold3. The "Bold" part presumably relates to the trailing true argument, but what it means is unclear. The numeric suffixes only record the order of creation. Anyone who needs to touch the keep-ratio item has to read the Lang key or the command to find the right variable. I'm renaming them after their purpose: fullScreenMenuItem, keepRatioMenuItem, eventSoundMenuItem and eventVisualMenuItem. Their constructor arguments, checked states and order of AddMenuItem calls and separators stay exactly as they are.

There are other spots where a local exists only to be handed to the next statement. In the constructor, MenuContextMenu holds the result of FMenuItems.GetContextMenu(thisModel.MenuItems) just long enough to be assigned to MainmenuIcon.ContextMenu. I can assign it directly. The Click delegate reads MainmenuIcon.ContextMenu when it runs, not the local, so it sees the same object either way. In the auto-show start path, T holds switchViewConfig.Interval.Int(60) only to feed TimeSpan.FromSeconds. Inlining it keeps the existing comment about seconds and the 60 fallback right next to the expression it describes. ActDefaultViewLoad stores SBDataContext.GetUserDefaultView() in viewID and passes it to ActLoadView. That also collapses into one call, which drops a stray whitespace-only line too.

I considered going further and adding a helper that builds a checkable menu item, since the four blocks repeat the same pattern. The calls differ in their spacing and column alignment, though, and a helper would be a new API on FMenuItem or the menu collection. That is more surface than a readability pass justifies. Renaming gives most of the benefit without changing how items are built, so I'm leaving the structure alone.

For edge cases, inlining must not reorder side effects. GetUserDefaultView is still called exactly once, before ActLoadView. The interval is still read once, before AutoShowTimer.Start(). GetContextMenu is still called once, before the Click handler is attached. None of the removed locals is referenced later in its method, as far as I can see, so nothing else needs updating. I'll still confirm with a build that no other use of the old names exists. The model side has the same pattern in the AutoShowStart case, where ret only carries the result of cViewSBViewer.AutoShowStart() into AppInfo.MainMenuModel.IsAutoShow. I'll inline that as well so both sides read alike. IsAutoShow still follows the start result, as the comment there says.

Because this is meant to preserve behaviour, the tests should pin down the current observable state rather than anything new. After the menu is built, the full-screen item should be checkable and unchecked. Keep ratio should be checkable and checked. The sound and effect items should mirror IsEventSoundEnabled and IsEventVisual. The item order, including both separators, should match what it is today.

For the timer, a config interval that parses should set that many seconds. One that can't be read as an int should give 60 seconds. Finally, ActDefaultViewLoad should pass exactly what GetUserDefaultView returns to ActLoadView.